In Boss2, the private field that stores where the middle bullet spawns is named as if it were a range, although it holds a single position. Rename it so its name matches what it holds, because the misleading name makes the shooting code harder to read.

In the middle-shot method, Boss2 takes barrel 0's position and adds a random x offset between -xRandomRange and xRandomRange. It stores the result in the private Vector3 field MiddleShootingRange and then instantiates NormalBullet there with Quaternion.identity. That value is one spawn point, not a range. The real range is xRandomRange, so the two names read like the same concept and mislead anyone reading the code. Calling the field MiddleShootingPoint states plainly that it is a position.

The field is private, so the rename only affects this class. Its declaration and the two uses in the method are the places to update. I leave the behaviour alone: same offset calculation, same bullet prefab, same rotation. I'd still search for other uses of the old name to be sure. Because the field isn't serialized, no inspector data should be lost. A test only needs to confirm that bullets still spawn within xRandomRange of barrel 0 on x.